The domain colour and recipe coordinates should carry the hub's own illuminant/observer enum, not the DTO one, and product components should be exposed read-only. The services that compare a recipe against a target colour must keep working with these domain types. Today the ΔE2000 path sends the domain value through the DTO enum and then into the compute enum. That round trip is fragile and ties domain logic to the API contract. The ΔE results and the pool-recipe lookup must stay the same.

When this service computes the ΔE2000 between a colour's coordinate and a pool recipe's coordinate, it converts each coordinate's Lab to full CIE values using that coordinate's own illuminant/observer. To get the compute enum it first calls IlluminantObserverEnumMapper.ToDtoEnum on the domain value and then IlluminantObserverEnumComputeMapper.ToComputeEnum on the result. Once coordinates are typed with the hub domain enum, that chain is probably wrong, or at least roundabout. The DTO mapping in ColorDto now calls ToHubDomainEnum, and the API mapper now calls ToDtoEnum, so the domain and DTO enums are kept apart. IlluminantObserverHubComputeMapper.ToComputeEnum already maps this enum straight to the compute enum, and ShadeColorMapper uses it the same way.

So I call IlluminantObserverHubComputeMapper.ToComputeEnum directly for both the colour coordinate and the recipe coordinate. I drop the detour through the DTO enum, since each extra switch is one more place where a value could fail to map or map wrongly. The mapper throws when it meets a value it cannot map. A coordinate with such an illuminant/observer would then fail loudly instead of producing a silently wrong ΔE. The kL, kC and kH weights and the deltaE2000Calculator call stay as they are.

Separately, product.Components now has to be read into an IReadOnlyList<Guid> rather than an IList<Guid>, which fits Product exposing a read-only collection. The later ToList() before recipeService.GetLatestVersion still works. Other callers of these properties probably need the same adjustment and still need a look. A test should pin down two things. First, a recipe coordinate whose Lab equals the target's gives a ΔE of zero. Second, for a known illuminant/observer the value reaching the CIE calculation is the right compute enum, matching what the two-step path gave before.